The skill targeting in `p_25` filters out neutral objects with `Team.none`. Other character scripts check the same "no team" state as `Team.non` or `objectTeam.none`. The project now uses one team type for every object, so these references need to point at that type's "no team" value, and the file must build against it.

Targeting has to behave exactly as it does now. A skill picks the nearest visible, active enemy that is on a real team and not on the caster's team. Neutral objects must never be chosen.

`p_25` has several searches over `mg_g.GetInst.pList` that pick a skill target. Each applies the same filter. The entry must be non-null, its `mg_bar.bodySprite.alpha` must equal exactly 1, and its GameObject must be active. Its `team` must not be the "none" value and must differ from `p_ctr.team`. Among the survivors, the search takes the one nearest to the caster on the ground plane, with y zeroed.

The searches differ in which object types they allow. One pass takes anything. Another prefers `objectType.Cp` and falls back to `objectType.Mo` only when no Cp qualifies. A third prefers Cp and falls back to anything that is not Cp. The last considers Cp only and has no fallback. Every one of them spells the neutral check as `Team.none`.

The cause is naming drift. Sibling scripts write the same sentinel three ways: `p_0` uses `Team.non`, `p_3` uses `objectTeam.none`, and this file and `p_1` use `Team.none`. The `team` field on the list entries is probably being settled on a single `teamType` enum whose neutral member is `None`. Once that happens, the old spellings no longer match the field's type. I will move every neutral check in this file to `teamType.None`, in line with the other scripts.

Some alternatives are possible but worse. Keeping a `Team` alias, or a constant named `none` that maps onto the new value, would let this file compile untouched. It would also keep the three-way naming alive, which is what caused the mess. Comparing against `default(teamType)` or an integer cast would work only if `None` happens to be the zero value, and it would read worse than naming the member. Referring to the member directly is the clearest option and matches what `p_0`, `p_1` and `p_3` now do.

I have some checks to make before this is safe. The `!= p_ctr.team` comparison only compiles if `p_ctr.team` is also of type `teamType`, so the controller's field needs a look. I also need to know whether the integer value of `teamType.None` matches whatever the old "none" member held. If team values are serialized, set in prefabs, or sent over Photon as integers, a shifted value could turn neutral objects into targets or the reverse. Any other file that still names `Team`, `objectTeam` or their members has to move in the same pass, or the build stays broken.

Behaviour must not change. The filter order stays the same, the exact `alpha == 1` test stays, and so do the Cp-then-Mo, Cp-then-non-Cp and Cp-only search shapes. A test should place a caster next to five objects. These are a neutral object, a same-team object, an inactive enemy, an enemy with alpha below 1, and a valid enemy. The test should assert that only the valid enemy is ever returned. It should also check that a valid Cp beats a nearer Mo in the preferring searches, and that the Cp-only search returns nothing when only Mo enemies exist.